Changing the communication settings has side effects. When a send toggles whether RDS is in use, that change leaks back into the settings object the caller passed in and into the pending settings. The retry decision can then misjudge whether the failed attempt was direct or relayed. Settings should stay independent, and retries should follow the actual attempt.

When a flip is pending, the first-time block assigns m_pCurrentServerRDSConfTemp straight to m_pCurrentServerRDSConf. That copies the reference, so the active settings, the pending settings and the object the caller handed to FlipServerCommunicationSettings are all one instance. PostToServer writes m_UseRds on the active settings, so those writes silently change the caller's object too. The failure branch also reads m_pCurrentServerRDSConf.m_UseRds to decide whether a failed send was direct, which makes the decision final, or relayed, which earns a second try. That field may already have been rewritten during the attempt.

I'll copy the settings with a Copy method built on MemberwiseClone. A shallow clone is enough here because the copy only needs its own m_UseRds. CurrentParameters stays shared, since nothing writes to it, though that is worth confirming. The retry check will read bUseRdsUsed, which holds the mode this attempt actually used, instead of the mutable field.

Tests should check two things. First, after a flip and a send that changes m_UseRds, the caller's object is unchanged. Second, a failed direct send returns false without a retry, while a failed relay attempt still gets its retry against the server.